The data exchange import carries on to update tenant price lists and recalculate listino trees even after earlier steps have reported errors. It also fails when the incoming exchange contains no listini. When errors occur, the import should stop cleanly and report failure. An empty listino list should be handled without failing.

At the moment the import method counts failures in `errori`, and probably never checks that count before it moves on to the `TenantListinoController` step. The tenant listini and the price arrays then get rebuilt on top of data that is only partly imported. I want an early exit once `errori != 0`. It should close `db`, close `dbc` when it isn't null, and return 1, which mirrors the cleanup the method probably does on its other exit paths. I'm putting the check right before the tenant update, so nothing that comes after it runs on bad data. I'm not trying to unwind the earlier writes here.

A separate problem is that the recalculation reads `CurrentExchange.Listino.Lista[0].Id` with no condition, so an empty list throws an out-of-range exception. I'll guard `ProcessListinoTree` with the same `Count > 0` test that already guards the tenant update. In that case `result` keeps whatever value it had before. Tests should cover two cases: a run with errors returns 1 and leaves the listini untouched, and an exchange with an empty Lista completes without an exception.